InAppPurchasesHandler carries casts that add nothing: an outer cast on an already-typed instantiation result and an explicit widening cast on the product price. The code should read cleanly, consistent with the cleanup under way across the project, without changing purchase tracking or singleton creation.

The singleton accessor loads the prefab with the non-generic Resources.Load, converts it with "as GameObject", and then casts the Instantiate result to GameObject again. The generic Instantiate overload already returns the argument's type, so that outer cast is redundant. The inner "as GameObject" has to stay because the non-generic load returns a plain Object. I could switch to the generic Resources.Load, but I want to keep this a minimal cleanup. If the prefab is missing, the null still reaches Instantiate just as it does today, so the failure path does not change.

In the purchase tracking, data.revenue receives an explicit double cast of _product.m_price. Dropping it is a no-op if m_price is a float or double. If it were a decimal, the implicit conversion would not compile. I need to check the field's type first. A test should confirm that the accessor still returns a working handler, and that the MAT revenue for a price like 4.99 comes out exactly the same as before.